The GraphQL query handlers in the Hours of Service data API store the query response in a local variable misspelled `graphlResult`. That typo makes the code harder to read and search. The variable should be named `graphQLResult` consistently across the handlers, with no change in behavior.

In this vehicle query handler, the response from `client.SendQueryAsync<Response>` goes into a local called `graphlResult`. That one local is used for the error check, for the `LogGraphErrors` call, and for reading `Data?.MotorCarrier?.Assets`, which falls back to an empty sequence. The motor carriers page handler and the duty days handler have the same misspelling. I rename the local to `graphQLResult` at every use in each handler.

I keep this a pure rename. The control flow stays as it is: errors still return `Failed`, and a missing carrier still returns Success with no vehicles. Because the variable is local, nothing outside these methods needs to change. I still need to check the remaining handlers in the folder for the same spelling. No new test is needed, since existing handler tests should pass as they are.